This command file pulls in System.Windows.Forms under the odd alias "Mainframe", so message box and dialog result references read as Mainframe.MessageBoxButtons or Mainframe.DialogResult. That is confusing and inconsistent. The file should use the ordinary WinForms names so the code reads plainly, with no change in behaviour.

The file aliases System.Windows.Forms as Mainframe. Its only uses in the shown parts are the CReports.ReportInfo call, which passes MessageBoxButtons.OK and MessageBoxIcon.Asterisk, and the check of dlg.ShowDialog() against DialogResult.OK. The alias adds nothing except an unclear name. I will replace it with a plain using System.Windows.Forms directive and drop the Mainframe. prefix wherever it appears.

The risk is name clashes. Importing the whole namespace brings in types such as Form, Control, Message and Timer. These could collide with types in ELDENIA.ADK.UI.Commands, ELDENIA.ADK.UI.Dialogs or other imports. I need to build and check for ambiguity errors, and check whether any other Mainframe references remain further down the file. Behaviour should stay the same, so a test only needs to confirm that the "no need for conversion" message still shows with OK and Asterisk, and that accepting the file dialog still clears IsStartedFromCommandLine.